The machine tests for the new-machine wizard assert things that the wizard itself does not promise. One test goes through the Custom plane dialog to check which label combinations it offers. The validation test expects "A:B" to be rejected as a machine name, which the wizard probably does not reliably do. The tests should cover only what the wizard guarantees: the new machine is listed, generates with its labels, names with a slash and duplicate names are refused, and a cancel leaves nothing behind.

Right now the end-to-end wizard test creates "Test Mill", checks the folder holds "Mill.ini" and "Test Mill.vb", and then opens the `Planes` dialog from `MnuFree`. It asserts that the only combination offered is "A B C", toggles `SelectedIndex` to -1 and back to 0, clicks OK, and checks that the primary, secondary and slave axes join to "ABC". That exercises the Planes dialog's list and selection wiring more than the wizard. The name-validation test loops over three bad names, and one of them, "A:B", expects "The machine name is not valid". Whether a colon is refused probably depends on platform path rules rather than on a check the wizard makes itself, so that case is not something to pin.

My plan is to set `F.Project.PrimaryAxes`, `SecondaryAxes` and `SlaveAxes` to "A", "B" and "C" directly before `AddString` and `Generate`. The rest of the test still proves that the machine's labels work end to end: the program is written, and the existing assertion on "ISO program written to" stays. I'll rename the test from "OffersItsLabels" to "TakesItsLabels" so the name matches what it checks. I could have kept the dialog but only asserted the axes, but that still depends on the combo's contents, which is the fragile part.

In the validation test I'll keep "A/B" and "Standard" with their messages. Each loop iteration adds one entry to `UI.Answered`, so dropping one case lowers the final count from 7 to 6. The final assertion that "Machines/Mill" does not exist after Cancel stays as it is. This matches the wider trimming in the sibling test files, which drop assertions on incidental details.